The Android projection table element no longer builds. Its calls that style the low, medium and high estimate labels with a value and a column footer still pass the footer scale under an old parameter name. That name no longer exists on the shared styled-text helper, which is being renamed across the mobile components. The three labels should again show the estimate value with a smaller footer line underneath, at the same scale as before.

When ColumnFooter is not null or whitespace, the element calls SetUpStyledTextView on each of the three estimate labels. Each call passes the projection title value, the footer text, FontStyle.BoldBody, TypefaceStyle.Normal and 0, and sets FooterScalePercentage through the named argument scaleFooter. The footer goes under all three values. The helper's parameter is probably now called scalePercentage. That would fit the wider rename work visible elsewhere, such as Initialize now taking showUnderline and linkFontStyle, and the MyDrive enum renames. If so, the named argument no longer matches and compilation fails. I should check the helper's current signature before changing anything, to be sure scalePercentage is the parameter that scales the footer and not the main text.

The fix is only to switch the named argument to scalePercentage and keep every other argument unchanged. I could pass the value positionally to avoid depending on the name, but that would tie the call to parameter order and hide what the number means. The else branch, for the case with no footer, probably needs no change, but I should still check it for other renamed parameters. Other callers of SetUpStyledTextView across the project likely need the same rename. A build is the main check. A UI or snapshot test should confirm the footer still shows at the reduced scale under each value, and that the labels render normally when the footer is empty or whitespace.